The code-behind for the task registration view is hard to read. It casts `dgPlace` to `Selector` and its `Items` to `ItemCollection` even though both already have those members. The two ListBox double-click handlers also name their result `datagridRow` when it is a `ListBoxItem`. These leftovers make a reader wonder whether the casts are needed and what kind of element is being checked. The file should read plainly, without changing behaviour: keyboard up/down selection, row details toggling, cell highlighting and step advancing must all work exactly as before.

Today the down-key handler checks `((Selector)dgPlace).SelectedIndex` against `dgPlace.Items.Count - 1` and increments it. The up-key handler decrements it only while it is above zero. `dgPlace` is used directly elsewhere (for `ScrollIntoView`, `Items.Count`, and passing to `DataGridHelper.GetRow` and `GetCell`), so it is evidently a DataGrid. A DataGrid derives from Selector, so `SelectedIndex` is reachable without the cast. Likewise `dgPlace.Items` is already an `ItemCollection`, which makes every `((ItemCollection)dgPlace.Items).IndexOf(...)` redundant.

The need is readability, not a defect. The casts suggest to a reader that something type-specific is going on when nothing is. In the two ListBox double-click handlers, the local is called `datagridRow` while it holds the result of `VisualHelper.GetVisualParent<ListBoxItem>`. That is misleading, probably a copy from a DataGrid handler. I'll name it `listBoxItem` so the null check reads as "the click landed inside an item".

I'm dropping the casts rather than introducing a typed helper property or a local alias. The member accesses are already typed correctly, so anything extra would just be more surface. Removing the casts does not change overload resolution. `SelectedIndex` is the same property. `IndexOf` on the collection resolves to the same method, since the cast was to the type the property already returns.

Edge cases stay as they are. The bounds in the key handlers are untouched: the down handler still stops at `Items.Count - 1`, and the up handler still stops at index 0. With an empty grid, `SelectedIndex` is -1 and the count check is against -1, so the down handler does nothing, same as before. In the selection-changed logic, `IndexOf` on an item not in the collection returns -1 as before. Whatever `DataGridHelper.GetRow` does with that is unchanged, and the null-conditional on `DetailsVisibility` still guards a missing row.

Related view and view-model files are getting the same treatment alongside this one. Unclear local names are being replaced with descriptive ones, and literal status numbers are being replaced with the `DeviceTaskStatus` and `DeviceTaskMethodicStatus` enum values. That effort is consistent, but nothing in this file depends on those changes. I should still build the whole project afterwards to confirm that no remaining `Selector` or `ItemCollection` usings became unused in a way the build settings treat as errors.

A test, if anything here is covered, should pin down the observable behaviour. Pressing down on the last row leaves the selection in place, and pressing up on the first row does too. Selecting a row shows its details and collapses the details of other rows. Positions with a task get the highlight background in column 0. A double-click inside a ListBoxItem of either list advances `StepIndex` by exactly one, while a double-click on empty ListBox space does not. These are UI-bound, so a manual check of the view is probably the realistic verification.